When Excel files are read, rows that are visually empty are still treated as having columns. MiniExcel gives keys to blank rows too. This inflates the detected column set and can wrongly pick an empty row as the header row. Only columns that actually hold a value should count.

In the chunked detection loop, each row dictionary's columns are detected by taking every non-empty key. The header search near the later read does the same thing to build rawHeaders. MiniExcel yields keys for cells that have no content, so a blank row produces a full key list. Then detectedCols.Count > 0 passes for blank rows, and the `rawHeaders.Count == 0` skip never fires. As a result, the header can land on an empty row, and minColIdx from GetColumnIndex is computed from columns that contain nothing.

I'll filter on the value as well as the key. A column counts only if its key is non-empty and its value's ToString() is not null or whitespace. Null values go through `?.`. Cells with only spaces count as empty, which I think is right for header detection. I keep the existing control flow in both spots so the skip logic works unchanged. A test should give a sheet with leading blank rows and check that the header is taken from the first populated row. It should also check that column detection ignores columns that are empty in a row.